The stat-tracking component that sends hierarchy track calls overwrites its own configured field values whenever a data source is attached. After the first send, each field set to read from the data source holds the resolved value instead of the lookup key it was configured with. Later sends then look up that resolved value as if it were a key, which produces wrong or empty stats. Every send should resolve its fields freshly from the original configuration, so repeated tracking from the same component reports correct values, and the configuration should stay untouched at runtime.

Right now `SendTrackCall` resolves each hierarchy field (counter, value, kingdom, phylum, classValue, family, genus, milestone) by assigning straight back into that field's `.value`. When `getFromDataSource` is set, `.value` is really a key passed to `dataSource.GetValueAsString`. The first call replaces the key with the looked-up result. On the second call the result is treated as a key, so the lookup is wrong. Fields that don't use the data source just copy their own value back, which does no harm. The component also ends up with changed serialized state, which in the editor can leak into the saved configuration.

The fix is to keep the resolved strings in locals and never write to the field objects. I start each local from the field's current `.value`. That keeps today's behaviour when `dataSource` is null, where the raw values go to `StatsManager.Instance.LogHierarchyWithSampling` as they do now. Inside the null check each local gets the same ternary as before, but the result goes into the local, and the locals are what get logged, along with `sampleDenominator` as before. I could keep a separate cached "original key" per field, but that adds state and still mutates `.value`. Keeping the resolution local to the call is simpler and leaves the configuration untouched.

Edge cases: a data source that returns null or empty for a key now affects only that one call, not later ones. A data source attached or detached between calls now behaves correctly, because every call starts from the configured keys. Nothing else in the class needs to change, though anything that relied on reading the resolved value back from the fields after a send would probably break, and that is worth checking. A test should call `SendTrackCall` twice with a data source attached and assert that both calls log the same resolved values and that each field's `.value` still holds the original key afterward.